When icons are imported from files, the stored Icon_Name is sometimes wrong. Stripping the extension also removes that text wherever else it occurs in the filename, so names get mangled. Icon_Name should be exactly the filename minus its final extension, so imported icons keep their real names.

Right now the loop builds a FileInfo for each path in __lv_fNames_28278898. It sets Icon_Name to the file's Name with every occurrence of its Extension replaced by an empty string. String.Replace is not anchored to the end, so a name like "a.png.png" becomes "a". Likewise, when the extension text also shows up inside the base name, that part gets cut out too. The only correct result is the name with just the trailing extension dropped.

Path.GetFileNameWithoutExtension on the Name removes only the last extension and leaves the rest untouched. Trimming by Extension.Length would also work, but the framework call says what I mean and handles names that have no extension. Since FileInfo is already in use, System.IO is probably imported, but I should still confirm Path resolves. A test should check that "x.png.png" gives "x.png", that a dotless name comes through unchanged, and that "icon.ico" still gives "icon".